The Image Indexing page's code-behind imports several namespaces it never uses: helper models, report viewer, chart, SOAP note, table and filtering utilities. The clutter hides what the page really depends on and keeps IDE warnings around. Its imports should list only what it uses, with behaviour unchanged.

The file in the TorsaNia.UI.Pages.ImageIndexing namespace pulls in TorsaNia.UI.Code.HelperModels, BaseComponent.ReportViewer, Data.Chart, Data.Patient.SoapNote, Util.Blazor.Table and Util.Filtering alongside the imports it actually needs. As far as I can tell, nothing in the page references a type from those six. That makes them noise, and it couples the page to areas it has nothing to do with. I'm dropping just those directives rather than moving them into global usings, because global usings would hide the same dead dependencies project-wide. The aliases for Color and TaskStatus stay, as do System.Linq, DevExpress, Telerik and the local-storage and prefs imports.

The main risk is an extension method that is used without naming its namespace. A filtering or table helper could be invoked that way, so removing its namespace would only fail at compile time. The check is simply that the project still builds and the page still loads, indexes and filters images as before. Several other files get the same import pruning, so I'll build the whole UI project, not just this page.